The two inserts that copy unposted mnarkups rows from the central server must share one transaction. Today the one-line chained assignment and a commit made through one command's property are hard to follow. The transaction handling should be plain to read and verify.

Right now one chained statement calls BeginTransaction on kon2 and assigns the result to both cmd1.Transaction and cmd.Transaction. Both ExecuteNonQuery calls run, and then the commit goes through cmd.Transaction. In C#, a chained assignment passes along the assigned value, so both commands probably already get the same transaction. The trouble is that a reader has to reason about that. The commit also relies on what the command's Transaction getter hands back at that point, not on the transaction object itself.

I'll keep the SqlTransaction in a local, assign it to each command on its own line, and commit through that local. This keeps the same unit of work and the same catch block, which nulls rezultatKverija and rezultatKverija2 and shows the error. Tests should check that both inserts land together on success, and that on a failure of either insert the catch block nulls both results and shows the "Greška:" message.